When the family-mapping dialog is opened for a parts row, the dialog only receives a family and type name picked out of the row's mapping, so the rest of the mapping is lost. Rows that have no mapping yet open with nothing selected. The dialog should always start from a full mapping item for the row, creating a default one from the MEP family's category when none exists, so it works from one consistent mapping.

Right now I read row.Tag as an ImportMappingPartsItem, which may be null. If it is null, I fall back to (BuiltInCategory)mepFamily.CategoryID for the category. I then call dialog.SetSelectedFamily with a family looked up through loadFamilies.GetFamily(item.FamilyName) and item.TypeName. When the item is null I pass null for both. So every use of item carries a null check, and the dialog only sees a family and type name, never the mapping item itself. Anything else the item holds, such as its property keys, never reaches the dialog.

I would rather make sure an item always exists. When the tag is missing I create a new ImportMappingPartsItem from the MEP family's category, with empty family and type names and the same propertyKeys dictionary the dialog already gets. I then hand the whole item to the dialog through a SelectedMappingPartsItem property instead of calling SetSelectedFamily. For that, propertyKeys must be declared before the item. The category lookup can use item.FamilyCategory directly. I still need to confirm that the dialog property exists, and that it resolves the family from the item and treats empty names as "nothing selected". A test should open the dialog once with a tagged row and once with an untagged row, and check that the category and preselected family come out right in both cases.